The countdown label is wrong for Day, Week and Month timeframes. Those bars carry only their trading day's date, but the countdown runs to that timestamp itself, so a daily candle shows the wrong time left instead of counting down to the end of its trading day. Second and Minute timeframes are correct and should stay as they are. Separately, the per-timeframe candle cache is refreshed by bar updates and read by chart rendering at the same time. That can draw half-updated blocks and needs to stop.

In the countdown code, Second, Minute, Day, Week and Month all fall into one case that sets close = barTime. That suits intraday bars, whose time is the candle time. Daily, weekly and monthly bars are stamped with their trading day's date, though, so counting to barTime lands on the start of the date rather than the end of the session. I am splitting the case. Second and Minute keep close = barTime. Day, Week and Month use new SessionIterator(Bars).GetTradingDayEndLocal(barTime), so the session template decides when the trading day ends. I prefer that to adding a fixed day to the date, which would ignore sessions that close before midnight. Week and Month take the same path because their stamp is also a trading-day date. Whether that end point is right for those longer periods still needs a look.

The second fix is about threads. OnBarUpdate calls RefreshCache(t) on the data thread. OnRender reads CacheCount, may call RefreshCache itself when the cache is still empty, and then draws through RenderTimeframe, all on the UI thread. Nothing orders these calls. I am locking on the timeframe object t around the refresh in OnBarUpdate and around the whole check, refresh and draw in OnRender. Locking per timeframe stops one timeframe from blocking another. I declare blockW outside the lock so the spacing step after it stays unchanged. The continue inside the lock is fine in C#.

A test should feed a single Day bar dated tomorrow. It should then check that the DrawText output reads "1D  •  1d " and then the time left to that trading day's end, allowing one second of slack for the clock.